The application no longer builds against the updated DTV driver wrapper and panel control libraries. Several type, field and enum member names it uses have changed or gone away, and the device-open call no longer returns a plain int. Two behaviour problems need fixing at the same time. First, when a channel scan finishes while the preview source is not TV, the stored last-tuned TV channel is still overwritten. Second, asking the recorded-file panel to update does nothing at all. The goal is a clean build with the scan and recorded-file behaviour corrected.

The SDT callback path takes an `M_SDTChannelInfo`. The event handler copies `eei.title` into `strTitle`. The view-mode checks compare `CurrViewMode` against `DataPanel.ViewMode.TV_VIEW`, `RECORD_VIEW` and `BOTH`. The wrapper now delivers channel info as `M_EPGChannelInfo` and exposes the event name as `name`. The panel enum members are now `ViewMode_TV`, `ViewMode_Record` and `ViewMode_Data`, and the namespaces have dropped the `Lib` suffix. None of this changes any logic, so I'm renaming things one for one. `UpdateSDTChannelInfo` and its callback wrapper must change type together. `BOTH` maps to `ViewMode_Data`, which I should check against the panel library to be sure the BML reload still runs in the same mode. Because `OpenEagleDTV` now returns a non-int status, `iRet` needs a cast. The `0 != iRet` failure test stays as it is, so I still need to confirm that success is still zero.

The scan-completion branch always writes `m_iPriorToScanTuneChnIndex` back into `iLastTuneTVChnIndex`. It only retunes when `iCurrPvwSource == 0`, which is probably the TV source, since that branch calls `TuneTVChannelByIndex`. If a scan finishes while radio is previewing, the saved TV index gets set to whatever value was captured before the scan. I'll put the same `iCurrPvwSource == 0` guard on the assignment. The stored TV index and the retune then move together, and a radio session leaves the TV setting alone. Another option is to move the assignment inside the existing retune `if`. I'm keeping two separate guards so that the order around `EnableSubTitle` doesn't change.

`UpdateRecordedFilePanel` has an empty body, so callers expecting a refresh get nothing. I'll make it call `ReloadRecordedFileInfo()`. I still need to check that `ReloadRecordedFileInfo` is cheap enough for however often this is called. `iType` stays unused for now.

Other code also has to move with this. The shell file needs the namespace imports and callback signature updated. It's also gaining a way to switch preview source that reuses `iLastTuneTVChnIndex`, which makes keeping that index correct after a scan matter more. For tests: run a scan while the source is radio and check that `iLastTuneTVChnIndex` stays the same. Run one with TV active and check that it gets restored and retuned. Check that EPG titles fill from `name`. Check that the recorded-file panel reloads when told to update. Check that the TV, record and data view-mode branches still run in their matching modes.